The attribute and reflection helper extensions in LibDomain assign each result to a throwaway local variable and then return that variable on the next line. This adds clutter and noise when reading the code. Each helper should return its expression directly, with identical behavior.

In this file, GetStorerPartAttr stores the result of GetCustomAttribute<StorerPartAttribute> in attr and then returns it. Both GetPropsStorerPart overloads do the same with a local named all: the Type one wraps a GetProperties().Where(...).ToArray() chain, and the object one forwards to the Type overload. The temporaries add nothing. There is no logging, no branching and no later use. The same pattern appears across the sibling attribute helpers (Query, TableName, CollectionName, Tenant, Condition and others) and the Utils property helpers, so I want to clean them all up in one pass for consistency.

The rewrite is purely mechanical. Each method becomes a single return of the expression it already computed. I'm keeping the method signatures, the null-returning semantics when an attribute is absent, and the filter predicate unchanged. I'm not converting these to expression-bodied members, because block bodies match the surrounding style. Since behavior is unchanged, the existing tests for attribute lookup and for property filtering should still pass without edits. In particular, they should still cover a property without StorerPartAttribute being excluded.